The game-over statistics screen needs run-wide citizen figures, and the citizen state does not record them yet. It should show how many citizens the city has had over the whole run, how many were killed, and every tribe that came, including tribes no longer present. Players need these figures to judge how their run went.

The citizens state holds the current Citizens list, skill and ideology lookups, and events for free-citizen and active-tribe changes. Everything in it reflects the present moment, so once citizens die or tribes go, the game-over screen has nothing to read. The stats view model needs a citizens count, a deaths count and up to five tribes with a total count. So I am adding running totals to the state itself: CumulativeCitizenCount, CumulativeKilledCitizenCount and a CumulativeTribes list. Living in serialized state, they probably survive save and load.

I could derive the figures from the Citizens list, but that list loses the dead and the departed. The code that adds citizens, kills them and brings in tribes still needs a look, so that it bumps these totals. Tests should pin the displayed counts, a tribes list longer than five where TribesCountString still reports the full count, and the out-of-range tribe slots.